When zooming the map, the worker marker and the workplan line keep looking the way they did at an earlier zoom level instead of following the current scale. The drawing should reflect the current zoom every time it is rendered, so the map stays readable at any level.

In this render routine I already compute zoomScaling from scale and Transformations.MetersPerPixel, derive _lineThickness from it (at least 2 pixels), and build gw with WorkerGeometry(Workplan, p, zoomScaling), then freeze it. But the worker is drawn with GetGeometry(Workplan, _geometryWorker), so the freshly scaled gw is computed and thrown away. That other geometry probably comes from a stored field and does not track the current zoom or the position p. Likewise the pen comes from GetPen(brush, _lineThickness), which probably hands back a reused pen, and the routine then freezes it.

The fix is to draw gw directly and to create a new Pen from brush and _lineThickness on each render, then freeze it. This is preferable to patching whatever GetPen and GetGeometry keep around, because the values needed are already computed right here. I still need to check whether GetPen, GetGeometry or _geometryWorker have other callers before leaving them in place. A test should render at two zoom levels and check that the worker geometry and line thickness differ accordingly, and that thickness never drops below 2.